The unit AU2x4504, which checks that the learner has switched PowerPoint to Slide Master view, has no test. Its neighbour AU2x4509 for the notes master is already covered. I want AU2x4504 covered the same way so a regression in its scoring gets caught.

In UnitTests45 each unit gets a Fact that runs it twice. The first run leaves the presentation untouched and expects a score other than 100. The second run passes a lambda that performs the required action and expects exactly 100. AU2x4509 does this by setting App.ActiveWindow.ViewType to ppViewNotesMaster. AU2x4504 has no such test, so nothing confirms that it fails when the slide master is not shown and passes when it is.

I could set ViewType to ppViewSlideMaster in the same way. Instead I am driving it through App.CommandBars.ExecuteMso("ViewSlideMasterView"). That is the same ribbon command a learner triggers, so the test checks the unit against the real user path and not a direct property write. The negative assertion still matters, because it proves the default Normal view does not score full marks. The test should pin down both outcomes: not 100 without the action, and exactly 100 after the ribbon command runs.